Event handlers should receive the arguments passed to a trigger, with compatible conversion (a float reaching an int handler) and defaults for missing ones. Subscriptions requested from the web page should be relayed to it. Callers across the game, tutorial chapters included, must keep compiling and behaving the same.

TutorialChapter subscribes to "coachSequenceDone" with a parameterless anonymous method written as `delegate { ... }`. That form has no parameter list, so it converts to any delegate type. Once EventManager.subscribe accepts several typed handler shapes, the call is probably ambiguous. I write it as `delegate()` so it is pinned to the zero-argument form. The body stays the same: it still sets state to ChapterState.Waiting and returns it. The other subscriptions here pass method groups such as onPull, onMoonsterStop and onRedo, and those still need a check against the new overloads. Elsewhere, lambdas that take parameters get an explicit System.Action cast. Old callable wrappers are swapped for CallableAction.

I also give the base class an empty `public virtual void Update()` after Start. Chapter subclasses can then probably override a shared Update instead of each declaring its own. That needs a look across the subclasses. A test should pin down the new behaviour. A handler typed (int, string) triggered with 250f should receive 250 and null. After the page sends a subscribe message for a topic, the next trigger should reach the web view exactly once, with the arguments as a JSON array.